When ZippedXmlSerializationHelper.SerializeToFileInZip is given an object that XML cannot serialize, an existing archive at the target path can end up emptied or broken. A failed save should leave the previous archive as it was, so saved data is not lost when serialization throws.

Today SerializeToFileInZip builds the zip in a memory stream, but it opens the target with a FileStream in FileMode.Create before it sets the password, puts the entry, runs XmlSerializer and calls Finish. FileMode.Create truncates an existing file right away. So when the XmlSerializer constructor or Serialize throws, for instance on a Dictionary, the file has already been emptied, and nothing is copied back. The fix is to do all the zip and serialization work first and open the FileStream only after Finish. At that point only the rewind and CopyTo remain. The in-memory design already assumes this order, so I'm keeping it rather than writing to a temporary file and renaming it. The password still has to be set before PutNextEntry.

The test stores a Sample in an archive and then tries to serialize a Dictionary<string,int> under the same entry name and password. It asserts that some exception is thrown. It then reads Sample back and checks that its Name is still "xml".